The test helper that checks a swept material is invisible passes even when no renderer uses a material with the given name. A typo or an unloaded scene then looks like success. The check should fail when nothing matches, so the sweep's effect is actually verified.

Today AssertInvisible collects, across every Renderer, every non-null shared material whose name starts with the given prefix and runs Assert.All over them, requiring an alpha of 0. Assert.All over an empty sequence succeeds trivially. So if the prefix is misspelled, the material was renamed, or the world didn't load the expected meshes, the helper reports invisibility that was never checked. That vacuous pass hides exactly the regression these tests exist to catch.

I'll materialize the filtered materials into a list, assert it is non-empty, then apply the same per-material alpha check. The expression-bodied helper becomes a block body, and the Ordinal prefix match stays as it is. Callers keep the same signature, so nothing else needs to change. The trade-off is that any existing call naming a material that never appears will now fail. That failure is the point, and those calls probably need a look if they start failing.